Code that works across business entities needs to recognise generically which ones are bound to a data context, but MenuBusiness, like many of its sibling business classes, only implements its own entity interface (IMenu). Menus should be treated as context-bound along with the other business classes. MenuBusiness also needs to keep raising OnItemChanged and OnOrdinalChanged exactly as it does today while working with the shared event-raising helper as that helper now stands, so the project keeps building.

Right now MenuBusiness declares only IMenu, so anything that looks for a context-bound marker cannot reach a menu without special-casing it. The other business classes, such as DecimalBusiness, CusCardBusiness, PlacementBusiness, both FacilitiesBusiness classes and the Bio* classes, are getting PacketParser.Entities.Interfaces.IHasContext, and menus belong in that set. I'll add the interface using its fully qualified name, as the siblings do. That avoids pulling in another namespace and risking an ambiguous name, which is probably also why the siblings now call PacketParser.Utilities.GaurdAsync by its full name. I still need to check that MenuBusiness already exposes whatever members IHasContext requires, such as a context identifier. A marker interface is better than having callers probe for a ContextGuid property by reflection, because the type system enforces it.

The three RaiseEvent calls, in AddToListAsync, Det_OnDisposed and Det_OnOrdinalChanged, currently pass nameof of the calling method as a sixth argument. I'll drop it and keep the handler, sender, args, token and 60 as they are. The helper probably records the caller itself now, but that needs a look. The using for PacketParser.Utilities.Exceptions.Global then seems to be unused, so I'll remove it, after checking that nothing else in the file relies on it. A test should pin down that MenuBusiness is assignable to IHasContext. It should also check that OnItemChanged still fires after an add and after a detail's dispose, and that OnOrdinalChanged still forwards the same sender and event args.